Toasts meant for the main window have nowhere to appear when no dialog is open, because the toast manager cannot target the main window. Toasts should show in the main window in that case, with hiding, clearing and click handling working as they do elsewhere.

Today WindowHost is a plain Window. It hosts the navigation pages in mainCnt, darkens itself with Shade for dialogs, and shows a drag tooltip. It does not implement Utilities.IToastHandler, so ToastManager has no handler to use for the main window. The window's toast popup element, popupToast, already provides ShowToast, HideToastAsync, KillAllToasts, ActiveToast and a ToastClicked event. So I make WindowHost implement IToastHandler and forward each member to popupToast, rather than duplicating the toast logic in the window. ShowToast passes on the popup's bool result unchanged, so the popup still decides whether it takes a message.

For ToastClicked I use custom add and remove accessors that attach handlers directly to popupToast.ToastClicked. That avoids an extra relay handler on the window, and unsubscribing really detaches. I still need to check that ToastManager picks the WindowHost when no dialog is open.

Tests should pin down four things. A toast shown with no dialog open lands in the popup and is reported by ActiveToast. HideToastAsync and KillAllToasts clear it. A click reaches subscribers, and a removed handler no longer fires.